Once a battery has been linked to an energy user, it stays linked for as long as it still exists, even after it is carried farther than 5 units away. A battery that has moved out of range should stop being treated as a power source on the next check, so that energy is not drawn from it from a distance.

Today CheckItemsAround does two things. It drops entries from energyStores only when their battery has been destroyed, judging by the doc comment. It then runs Physics.OverlapSphere with radius 5 on layer 12 and adds new hits. Nothing ever removes a battery that still exists but has left the sphere. The fix is to take the hits array I already have and filter energyStores down to the colliders that appear in it. I'll do that right after the overlap query and before the add loop. Then the new hits are still added and linked once each, and anything out of range is gone.

The same method exists in WateringMachineInteraction, with a 4096 mask, which is bit 12 again. It needs the same line and the same doc comment update. One thing still needs checking: whether anything that is unlinked needs explicit teardown. For example, a battery that drifts out of range and then comes back should be re-added and linked again.

A test should move a linked battery beyond 5 units and assert that it leaves energyStores. It should also assert that a battery inside the radius is still listed only once.